The parameter-conversion code and a few other callers refer to members of ObjectDeclaration by names the class does not provide: the parameter's source type, its pointer and reference marks, its full written type, its value qualifier, and flags for array or pointer expansion, by-reference passing and whether a converting constructor is needed. Those callers cannot build or work. ObjectDeclaration should answer to those names with meanings that match the data it already holds.

ObjectDeclaration already holds everything these callers need. TypeName, GenericArguments, ArrayDesignation, IsPointer, IsReference and the Qualifier built in CreateQualifier carry the facts, and Clone, IsStatic and ReplaceTemplateTypes already exist. It even keeps an alias of its own, IsParams, which just returns IsReference. So the gap is only in names. I'll add thin read-only members that forward to the existing state instead of changing callers or adding new fields, because that keeps a single source of truth. The same kind of forwarding is being added to MemberTypeObject and VariableConversion. A few names are unclear (_g164, _g2502, _g2505). They simply forward to Clone, IsStatic and ReplaceTemplateTypes.

The derived flags need exact definitions. AsteriskS is "*" only for a pointer, and ReferenceOperator is "&" only for a reference. OriginalType joins TypeName, GenericArguments and ArrayDesignation. HasArrayOrPointerExpansion is true when ArrayDesignation is non-empty or the entry is a pointer. IsNull mirrors IsReference. HasConstructorConversion is true when Qualifier.Kind is not PrimitiveKind.None or the entry is a pointer. Its name reads against its meaning, so its doc comment must say that plainly. Tests should pin down each flag for a plain class type, a primitive, a pointer, a reference and an array parameter. I still need to check that every caller reads these members in the sense documented here.